The in-app purchase callbacks compare the transaction result against success values that differ from file to file: TransactionSuccessful here, and TR_SUCCESS and SUCCESS elsewhere. Every caller should check the same single success result so that purchases of submarines and "unlock all" are recognised reliably.

In this menu page, both the single-submarine unlock and the "unlockallsubs" purchase pass a delegate to IAP.Instance.Buy. Each delegate tests the result against IAP.eTransactionResult.TransactionSuccessful, and only then does it clear Data.interstitialads and grant the unlock. Other screens test against different members: the continue popup uses TR_SUCCESS and the options popup uses SUCCESS. These names do not agree with one another, so the IAP enum is probably being settled on one name, Succeeded, and every caller has to move to it or the project won't compile.

Here I only rename the comparison in both callbacks. The success branches stay as they are. I am not adding an extra check on some other member, because a second "success" spelling would bring the drift back. Restore's signature also changes to take a callback, so the options popup needs updating as well. I should also search for any remaining old member names. A test should confirm that a Succeeded result unlocks the submarine and turns off interstitial ads, and that any other result does neither.